Each ad lifecycle's static awake repeats the same steps: check whether a subclass already claimed it, pick the most derived concrete type, mark it done, and create it. This copy-paste invites drift. The helper should offer one call that does all of this and returns the instance, or nothing.

Today the helper exposes IsDoneFor, which asks whether Done was called for baseType or any subclass, and MostDerived, which picks the deepest non-abstract subclass in baseType's assembly, ordered by depth and then FullName. The small and native banner lifecycles each call IsDoneFor and return early. Otherwise they call MostDerived, then Done on the result, then Activator.CreateInstance, and cast to IFadeReceiver. Every caller has to remember to call Done, or the type could be built twice. I'll fold these into one CreateDefault(baseType) that returns null when the type is already done. Otherwise it marks the chosen type done and returns a new instance.

Returning object keeps the helper free of any particular interface. Callers then use a pattern match like "is IFadeReceiver receiver". Both null and a wrong type simply skip AddReceiver, where the old cast would throw on a wrong type. Those callers no longer need using System. Tests should check three things: a second call for the same base returns null, a subclass's earlier Done suppresses the base, and the deepest subclass is the one created. The scene offers get a similar cleanup that shares RedirectSceneOffer.